Players who join a multiplayer room can end up on a different map from the room's creator. The map a room advertises in the lobby and the scene a joining player loads should match the creator's map, so everyone in the same room plays the same map.

When a room is created, its "C0" custom property, which is the only one exposed to the lobby, is set to mapIndex, a position in the lobby's map list. On joining, the code reads that value back as pInt and loads the scene named by mapInfoList[pInt]. The other branch loads by mapNumber. So two different identifiers are in play: a list position and a scene number. The room browser and anything that creates rooms with a scene number in "C0" will disagree with the list lookup, and the joiner's map depends on list order.

I'll make "C0" always carry mapNumber, the scene number, and have the join path call LoadScene(pInt) directly, probably through the int overload that the other branch already uses. I prefer this to keeping the index, because the index ties the room to how this particular list is ordered. Rooms made by older clients that still hold an index would load the wrong scene, so that needs a look. A test should create a room on one map, join it from a second player, and confirm both load the same scene number, and that the room list shows that number.